Friends invited today reappear on the invite screen after the app restarts. Each later sync of invitable friends also adds the same people to the list again, so duplicates pile up. Invited friends should stay hidden for a day, across restarts, and each friend should appear only once.

Friend2 has no Equals or GetHashCode of its own, so it uses reference equality. In the sync loop in Friends, every friend from the invitable_friends response is a freshly built Friend2, so invitableFriends.Contains(tmpFriend) never matches and each sync appends duplicates. The same problem probably hits invitableTsList. MFS looks up timestamps with invitableTsList[frnd], and after a restart or resync the Friend2 for that friend is a different object, so the lookup can't find the stored entry. I could match by token in each place that searches. Instead I'll give Friend2 value equality on token, the Facebook id, because then Contains and the dictionary keys both work with no other changes.

GetHashCode has to follow the same rule, and a null token should hash to 0. I should check that token isn't changed after a Friend2 is added as a key. The MFS comment that says the indexer throws needs updating. A test should send an invite, restart, resync, and then check that the invite screen shows only the friend who was not invited, exactly once.